The server-job tests carry internal job codes (J18, J19, J20, J25) in their method names and in the file's header comment. Those codes mean nothing to anyone reading a failing test run or the source without the tracking sheet. The tests should read by behaviour alone, covering ranking, mail, profile and nickname, and the update check, so names stay meaningful if the job numbering changes.

Right now the header comment lists each area with a job tag in parentheses. Each test method's name starts with a prefix such as J18_ or J25_, followed by a descriptive phrase like RankPopupListsWorldTopAndMyRangeInOrder. The descriptive part already says what is being checked, so the prefix adds only a reference to outside numbering. It also makes test output harder to scan, because entries sort by code instead of by subject. I'll drop the prefixes and keep the descriptive phrases unchanged. I'll also strip the parenthesised codes from the header comment and leave its list of areas as it is. The bodies of the tests, such as setting Server.Version or typing "wait 8", stay untouched, so what they assert doesn't change.

Other test files probably use the same J-number convention, so I'll check them and rename them the same way. I also need to look for anything that selects tests by name, such as filters in build scripts or docs that mention J18 and the rest. Renamed tests should still be discovered by xUnit through their [Fact] attributes. The only thing to confirm is that the suite runs with the same count and every test passes.